When the program adds a new child row to the collection of a row it has already loaded, such as a new rate in an existing list, saving fails or the row is lost. EF Core treats the new row as existing and issues an UPDATE instead of an INSERT. New child rows must be inserted so that the data the program writes actually reaches the local database.

In OnModelCreating the model configures keys and relationships, such as ExchangeRate belonging to ExchangeRateList through ExchangeRateListID. By convention, EF Core marks a single Guid key as generated on add. When change detection finds a new entity in a tracked parent's navigation collection and its key is already set, EF assumes it exists and tracks it as Modified. The program assigns every Guid key itself, so every new child ends up as an UPDATE that hits no row. Calling Add explicitly at each site would fix single cases but is easy to miss. Declaring ValueGenerated.Never for Guid key properties fixes it model-wide.

I apply this after all other configuration, over every entity type's keys, filtered to Guid CLR type. Integer or composite non-Guid keys keep their current setup. I should probably check that no code relies on EF generating a Guid. A test should load a parent, append a child with a preset Guid, save, and confirm the child is inserted.